Menu screens are switched and checked by raw layout-name strings such as "Shop", "MotorAtt" and "Task", scattered across StartUI and the other menu classes. A typo compiles fine and fails silently at runtime. Layout names should be checked by the compiler so a misspelled or renamed layout becomes a build error.

StartUI wires its buttons to UIC.SetLayout with literal strings: "Shop" after resetting GameManager.TryoutID to 0, "MotorAtt" for the motor button, and "Task" for the task button. MenuUI, ShowCamera and MotorUI do the same, and they also compare UIC.Layout against strings like "MotorAtt" and "MotorLv". Nothing ties these literals to the layouts that actually exist, so a wrong name slips through to runtime. I could pull the strings into named constants, but that still lets any string through. A UILayout enum nested in UIControl makes SetLayout and Layout typed.

So UIControl needs the enum, and SetLayout and the Layout property have to take and return it. Every caller then has to switch over in the same pass, or the build breaks. Other files such as MotorUI, MenuUI and ShowCamera already move to UIControl.UILayout.*. Inside UIControl, any lookup of layout objects by name probably still needs strings, so I need to check how the enum maps back to those names, likely through ToString. The best test is a clean compile. Then I run each button and check the screen that opens, along with the mask behaviour in MenuUI for MotorAtt, MotorLv and Shop.